The hold-highlight setup in the jelly code stores the spawned ring in a local named `temp`, which says nothing about what it holds. As part of a broader naming cleanup, it should get a descriptive name with no change in behaviour, so the setup reads clearly.

Right now the setup spawns `VFX_HOLD_HIGHLIGHT` from the "Particles" pool, parented to the jelly's transform. It zeroes the local position, sets the local scale to one, and caches the GameObject and the SpriteRenderer. The renderer is then disabled until Hold. The spawn returns a Transform, but the local is called `temp`, which hides that fact. I want a name that says what it is, so I'll rename it to `highlightTransform`. A name like `highlight` might be confused with `_highlightGameObject`, and naming the type avoids that. The `.transform` access on it is redundant, since a Transform's `transform` is itself, but I'm leaving it alone to keep this a pure rename.

Nothing else in the file refers to the local, so the only uses to update are the ones right here. Sibling files are getting the same treatment, for example `go` becomes `vfxTransform`. No test is needed beyond confirming that the ring still spawns hidden at the jelly's origin with unit scale.